The backing field in TIWXHTMLMPFormLayout that decides whether a line break goes after each rendered control has an unclear name. That makes the init, render and property code hard to follow. Give it a descriptive name so maintainers can see at a glance what the flag controls.

The layout keeps one private boolean, currently called ayi. InitControl sets it to true. ProcessControl checks it right after control.MakeWAPTag and writes "<br />" to the buffer when it is set. A property's getter and setter read and write it directly. The name says nothing about this, so anyone reading the render path has to trace the field back to work out what it means. I'll rename it to FNewLineAftereachControl, following the F-prefix convention for Delphi-style backing fields. The name matches the purpose shown by the br write.

This is a pure rename. The default stays true, the condition is unchanged, and the property still reads and writes the same storage. Since the field is private, the only references should be these three places in the class. I'll still search the partial class's other parts for any use of ayi, so nothing is left pointing at the old name. A test should check that a fresh layout emits "<br />" after each control by default, and that setting the property to false suppresses it.